When the customize screen is opened a second time, it does not start fresh. The first visit resets to the clothes tab and fills the list to match. A later visit only shows the existing mask again, so the highlighted tab and the item list stay on whatever was open before, such as trousers. Every entry should behave like the first one. Unless the visit comes from the shop, it should open on the clothes tab with the clothes items listed, and the list should always match the highlighted tab.

Right now the setup that picks the starting tab lives inside the first-entry branch, next to the lookup of `loopVerticalScrollRect` and the call to `AddButtonClickListener`. That branch resets `isEnterGunView`, `isEnterDecorateView` and `currentShowType` when `isShoppingEnter` is false. It then calls `DisplayChangeButton` and sets `totalCount` for the chosen `ShowType`. On any later entry the code takes the other path, which only calls `mask.gameObject.SetActive(true)` and then builds the preview figure with `CreatePlayerCharacter`. So the tab highlight, the static `currentShowType` and the list length all keep whatever the user left behind on the previous visit.

The cause is that two kinds of work share one branch. Finding the scroll rect and wiring up the buttons really should happen once. The comment on `AddButtonClickListener` says why: `onClick.AddListener` adds handlers without removing earlier ones. Choosing the tab and sizing the list is per-entry state, though, and it belongs on every entry. `isShoppingEnter` and `currentShowType` are static, so they outlive the view. That makes the per-entry reset more important, not less.

My plan is to move the `isShoppingEnter` reset and the whole `switch` on `currentShowType` out of the first-entry branch. They will sit after the if/else, so both paths run them before `CreatePlayerCharacter`. I will leave `AddButtonClickListener` where it is, since running it every time would stack duplicate handlers. I also considered tearing the view down and rebuilding it on each entry. That is heavier than needed and fights the existing reuse of the mask. The move keeps the counts exactly as they are now: 29 for PLAYER, CLOTHES, PANTS and SHOES, 28 for HAIR, 7 for DECORATE, 8 for WEAPON and OTHER_GUN, 19 for SMG, SHOT and ARLMG, and 18 for SNIPER. The comment says these have to match OnResume and each tab's click listener, so I won't change any of them.

Setting `totalCount` on its own is probably not enough on a later entry. The cells built during the last visit are still there and still show the last tab's items. If the new count happens to equal the old one, as with trousers going back to clothes (both 29), nothing obviously forces a redraw. So after the switch I'll call `loopVerticalScrollRect.RefreshCells()` to redraw the existing cells for the current tab. On the first entry this should be harmless, because the cells are just being laid out. This relies on `loopVerticalScrollRect` keeping its reference across entries. It is assigned only inside the first-entry branch, so the view object must persist between visits. That matches reusing the mask, but it is worth confirming.

A few edge cases to keep in mind. When `isShoppingEnter` is true, the static `currentShowType` the caller set is now applied on every entry, not just the first, which is what the comment says it intends. PLAYER and WEAPON are aliases that still go through `DisplayChangeButton` with their own value, so their highlighting is unchanged. Any `ShowType` not listed in the switch still falls through without setting a count, just as it does today.

For the test, I'll extend the existing customize scenario. After the first visit's checks, it switches to the player section and picks the trousers tab, leaves with back, and then taps the customize button on the home menu again. It should then assert two things: the clothes tab's image is `tab_chosen`, and cell 0's icon is `cloth_0_ui`. The second check is what proves the cells were really redrawn and not just recounted.